Two helpers in the view/wall component-edit commands misbehave. Collecting plan views by name fails outright when a project has two plan views with the same name. Asking for the walls of a stacked wall returns every wall of that type, the stacked wall included, instead of only its member walls. Both should give the expected results on real projects.

GetAllPlanNames takes views whose ViewType is in ViewTypes and which have a GenLevel, orders them by ViewType, and calls ToDictionary keyed on Name. Its own comment says this throws when two views share a name, and Revit allows that across view types, so the command fails. I'd rather keep the first view per name than fail. Grouping by Name and taking g.First() does this, and the first is decided by the existing orderby on ViewType. I'll update the comment to say so. A test should build two qualifying views with one name and different types, then check there is no exception and that the lower ViewType wins.

GetWallsByStackedWall matches on GetTypeId(). That returns every wall sharing the stacked wall's type, plus the wall itself, not its members. Matching StackedWallOwnerId against wall.Id returns only the member walls. The cast to Wall is fine because the collector is filtered to OfClass(typeof(Wall)). A test should check that the result is exactly the members, leaves out the owner, and excludes members of another stacked wall of the same type. Callers that may have relied on the old set probably still need a look.